When the option list is rebuilt, the old subscriptions are sometimes not handled, because the background call can see the new empty list instead. Also, with a strategy running, changing settings redraws the proposal preview over the restored legs. Both should stop.

The lambda passed to Task.Run captures the field optSubList itself, not its value at that moment. The very next statement assigns a new empty list to optSubList. The task usually starts after that, so MdcDetail.MdcOptQuotation(optSubList, true) probably gets the empty list, and the old contracts are never processed. The fix is to copy the reference into a local before starting the task. Copying the list's contents is not needed, because the old list is replaced and not cleared. The Count check stays as it is.

Separately, is_ViewExecute depends only on coveredStatus being non-empty. A quantity or setting change while a strategy exists therefore refreshes the preview and replaces the restored legs in the grid. I add !isExistStrategy to the condition. A test should change the quantity after a strategy is restored and check that the legs stay the same.